Nothing in the test suite checks that a user's role actually limits what the main window offers. A role's grants list which ribbon tabs and which items within them a user may use (for example the 基础工具 tab with only 地上模式). After logging in, the main form should show only the granted tabs, and within a granted tab only the granted items. This needs to be pinned down so that a regression, such as every user seeing every tab or granted items being hidden, is caught before release rather than by users.

The existing tests drive the forms directly and read private fields by reflection. They cover analysis tools like clearing layerTemp, but none of them covers the login-then-ribbon permission path. MainFrm presumably builds its ribbon from the logged-in user's role, and the role's GID column holds a comma-separated list of tab and item captions. I want one end-to-end test: create a user whose role grants '基础工具,地上模式' in the test tables, log in through FrmLogin, open a MainFrm, and inspect the ribbon.

Setup writes into raldeza_userroletest, then reads back the generated ROLE for that NT. It then inserts raldeza_userinfotest with the MD5Encrypt2-hashed password, since the login compares hashes. The user name gets the shared tag suffix so parallel or leftover runs don't collide. Cleanup goes in a finally block and deletes both rows, because a failed assertion must not leave a user behind that breaks later runs. Login is driven by filling txt_username and txt_password and calling PerformClick on btn_ok, and the test asserts DialogResult.OK before going further, so a failed login fails clearly instead of looking like a permissions bug.

For the assertions I read ribbonControl1's Items and check two things. ribbonTabItem1 should be present, and ribbonTabItem2 should not. I assume these correspond to the granted tab and an ungranted one, which still needs checking against the designer captions. Inside the granted tab, buttonItem87 (probably 地上模式) should be Visible, and buttonItem88, a sibling that was not granted, should be hidden. That covers both levels: the whole tab being removed, and individual items being filtered inside a tab that stays.